The timefence navigation commands define each query twice. The parameterless first, previous, next and last commands carry their own copy of the SQL, and the overloads that take a control table carry another copy plus the user and template column recording. Any fix to one copy can silently miss the other, and the explanatory comments about NULL results sit only on the duplicates. I want one definition of each navigation query. Both entry points should return exactly the same command text and parameters as today. The existing explanations should stay with that single definition.

Today `_newFirstId`, `_newPrevId`, `_newNextId` and `_newLastId` each build a `SqlCommand` from scratch. Their SQL is the same as in the `Hashtable` overloads. The three I can compare are `SELECT min(TfId) FROM mps_timefence`, the `max(TfId) ... WHERE TfId < @TfId` query and the `min(TfId) ... WHERE TfId > @TfId` query, and the prev and next overloads add the same `@TfId` Int parameter with size 10. The only difference is that the overloads then write column information into `controlParams` when it is not null. The summary comment already says a null table is allowed and skips that recording. So the parameterless version is really just the overload called with null, written out a second time. The need is purely duplication: two places to keep in sync for every query.

The simplest single source is to have each parameterless method return the overload called with null. I prefer this over the reverse, where the overload calls the parameterless method and then adds the recording. The overloads are the richer form, and other command collections in this area are being reshaped the same way: the timebucket, CRP resource list and MO routing commands also forward their parameterless versions with null. Keeping the direction consistent across those files makes the pattern easy to recognise. I also want a short note above the parameterless methods saying they are the overloads given no control table, so a reader doesn't go looking for separate SQL.

The comments explaining behaviour move onto the overloads, because that is now where the SQL lives. The first-id comment notes that MIN over an empty table returns one NULL row, which `ExecuteScalar` reports as DBNull. The prev and next comments give the 3, 7, 9 examples and note that hitting either end returns NULL. I'll reword the summary slightly. It currently says the overloads "run the same queries", which stops making sense once there is only one set of queries; it should say they build the navigation queries.

Edge cases are mostly about making sure nothing shifts. The null guard in each overload must really cover every use of `controlParams`; if any branch touched the table unguarded, forwarding null would throw where the old method didn't. I still need to look at `_newLastId(Hashtable)` itself. The old parameterless last-id text has a trailing space after `mps_timefence`, and I should confirm the overload produces an equivalent `max(TfId)` query. Each call still returns a fresh command, so callers that set `@TfId` on the result see no difference. DBNull at the ends of browsing is unchanged, since the SQL is the same.

A test should build each parameterless command and check that its `CommandText` and parameter collection match those of the overload called with null: the same parameter name, `SqlDbType.Int` and size 10 for prev and next, and no parameters for first and last. It should also check that calling each overload with null does not throw. Calling an overload with a real table should still record the user and template columns. Against a small table holding ids 3, 7 and 9, prev from 7 should give 3 and next from 7 should give 9. Prev from 3, next from 9, and first on an empty table should all give DBNull.